The form settings page under flow/form does nothing. Its OnGet and OnPost handlers are empty. FormatCentimeter and FormatNativeName return nothing. An administrator who opens an existing form's settings therefore sees blank fields and empty dropdowns, and saving has no effect. The page should load the form's name, print and export options (orientation, border colours, DOCX and PDF page size, margins, page breaks, PDF properties and page numbering), language and remark. It should also let those be edited and saved back, and report clearly when the form is missing, the name is empty, or the language is not supported.

Today the page model holds a full set of bound properties: the form name, the landscape flag, the two border colours, the DOCX and PDF page sizes and margins (a preset plus top, bottom, left and right custom values), the page break, the PDF document property, the page number template and position, the culture and the remark. Nothing reads or writes them. OnGet and OnPost are empty bodies, and both formatting helpers return default(string). The dropdown lists are never filled, so the Razor page has nothing to render. The fix is to make this page round-trip a form's stored data.

The companion "new form" page is getting the same treatment. It validates the UserLib cookie through Validation.Proving, fills the lists, checks the name and the culture against a fixed array, builds a FormSetting, and serialises it with ToXml. FormSetting itself is gaining PageSizes, JoinMargins, SplitMargins, ToXml and FromXml. I'll mirror that page closely so both stay consistent. I considered writing XML or parsing margins locally here, but keeping that logic in FormSetting means the create page and the edit page persist exactly the same shape.

For OnGet, I run the same privilege check first and return early if it fails. Then I load the record with FlowFormDao.GetFormModelByFormId using intFormId. If it comes back null, I set strMessage to "form_does_not_exist" and still call InitList, so the view has lists to render. Otherwise I parse FormSetting.FromXml(FormSetting). FromXml is documented as falling back to defaults for missing or invalid XML, so old rows without settings shouldn't throw. I split both margin strings into five parts with SplitMargins: a stored four-part comma value becomes "custom" plus the four numbers, and anything else becomes the preset with blanks. PdfDocumentProperty is a bool but the bound field is a string, so I render it as "true" or "false". strOldFormLanguage gets the loaded language too, presumably so the view can tell whether the language changed.

For OnPost, I call InitList after the privilege check and before the other checks, so every later early return still has populated dropdowns. Then I reload the record, reject a whitespace-only name, and reject any culture not in arrCulture. That array holds AppConst.ZH_CN, "zh-TW" and AppConst.EN_US, and the check stops arbitrary culture strings from being saved. On success, I trim the name, coalesce a null remark to "", and rebuild the settings XML. The PDF flag accepts "true", "True", "1" or "on", since checkbox posting varies. Saving goes through FlowFormDao.UpdateName; I probably need to confirm that it writes the language, remark and setting columns and not just the name. Afterwards strOldFormLanguage follows the new culture and "form_saved" is shown. The localisation resources need "form_name_required", "form_culture_invalid" and "form_saved" if they aren't there already.

InitList builds the page-size lists from FormSetting.PageSizes, with the current value selected. The culture list comes from constructing a CultureInfo for each entry. It also sets the edition flags from ExpressOA.Utility. FormatNativeName returns the English name alone when it equals the native name, otherwise "English-Native". FormatCentimeter substitutes _Configures.FormCentimeter into the localised "Centimeter" string. Convert.ToString uses the current culture, which may differ from the invariant formatting the create page uses for defaults; that's worth a look. The file also needs imports for Globalization, Brasator.FlowCore and ExpressOA.Code.

Tests should cover several things. A custom margin must survive a save-then-load cycle as "custom" plus four values, and a preset must come back unchanged. An unknown culture must be refused without writing. A blank name must produce the required-name message. A missing form id must show "form_does_not_exist" while the lists are still populated. Finally, FormatNativeName must handle both the equal-name and the different-name case.